The same CRC-32 lookup table is generated twice, once in CodecV8 and once in ActivationCrypt, with slightly different integer handling. I want a single shared definition so the two classes cannot drift apart and the table logic lives in one place.

Today the CodecV8 constructor fills ConvTable inline. It runs each of the 256 indices through eight shift-and-XOR rounds in Long arithmetic, then sets mInitialized. ActivationCrypt's constructor repeats the same loop. It works on an Integer entry, masks with &H7FFFFFFF after each shift, and XORs with &HEDB88320. The two copies are written differently, so it is not obvious they produce the same values. I am moving the generation out of the CodecV8 constructor into a Friend Shared function that builds and returns a fresh Long array. The constructor then just assigns the result and sets mInitialized. ActivationCrypt calls the same function. Putting it as a shared member on CodecV8 avoids a new helper class, and Friend keeps it inside the assembly.

The catch is ActivationCrypt. Its crcTable has to accept a Long array now, so its declared type and every place that reads it need a look. Any Integer-based arithmetic on the entries probably has to change too. The old Integer version and the Long version may not agree bit-for-bit, because a signed Integer XOR can give negative values. A test should build the table from both old and new paths and compare all 256 entries as unsigned 32-bit values. It should also confirm that CodecV8 encoding output is unchanged.